This NFC GRQ/XCAP test case in the QiTestCasesV_1_3_3 suite no longer builds. The shared enums it uses for time units and debug-log levels have moved to uppercase member names. The file still uses the old mixed-case names for the millisecond unit and the info log level, so it fails to compile against them.

The wanted outcome is that the test case builds against the current enum names with no change in behaviour. Pass/fail/error decisions, description wording, millisecond timestamps and the debug log entry on exceptions should all stay exactly as they are today.

Right now this validation routine builds its report text by calling `ModuleHelper.FormatTime(..., Units.MilliSecond)`. It does this for the GRQ/XCAP request the tester sent, for an XCAP response, for a response that is not XCAP, for no response at all, and for the branch where a GRQ/CAP is observed instead. Its catch block logs the exception through `WriteToDebugLogger(DebugModeType.Info, ...)`. The results it sets are already spelled `TestResult.PASS`, `FAIL` and `ERROR`, so the only names out of step are the `Units` and `DebugModeType` members.

The shared enums are being standardised on uppercase member names, and this file still refers to `Units.MilliSecond` and `DebugModeType.Info`. Sibling NFC test cases are getting the same treatment. Some of them also use other old spellings, such as `TestResult.Passed` and `MsgType.EPT` in one of them, so the rename goes wider than these two enums. For this file the fix is simply to point every reference at `Units.MILLISECOND` and `DebugModeType.INFO`.

Another option would be to keep the old members as obsolete aliases inside the enums, so files like this one build unchanged. I don't want that. Two names for the same underlying value make `ToString()` and any switch over the enum ambiguous. The mixed spellings would also linger across the test-case suites indefinitely. Updating the call sites keeps one spelling per concept, and the compiler will flag anything I miss. A search-and-replace over just these member names is mechanical, and it leaves the message strings and control flow untouched.

The main thing to watch is that nothing except the identifier changes. The description strings have to stay byte-for-byte the same, since reports and anyone reading them depend on that wording. The two response branches must keep mapping timing to the response packet. The no-response branch must keep mapping it to the GRQ/XCAP request, and the GRQ/CAP branch to `msg_grqNFC`. I also want to confirm that `FormatTime` treats the uppercase millisecond member exactly as it treated the old one. If the enum's numeric values were reordered during the rename, any code that switches on the integer value would still compile but could format in a different unit. The same check applies to the log level: the exception must still be written at info level.

Beyond this file, the other NFC test cases in the same namespace need the same edits. Their hunks look nearly identical, and the file that also uses `TestResult.Passed` and `MsgType.EPT` needs attention as well. One of them also passes `Units.ms` to `FormatTime`; whether that short spelling still exists after the rename needs a look. I should search the whole solution for the other old names too, rather than trusting that these few files are the only users.

For verification, the first bar is that the solution compiles cleanly with no remaining references to the old members. Beyond that, a test should drive the routine in each of its paths: XCAP response, non-XCAP response, no response, and the GRQ/CAP-observed branch. It should assert that the PASS, FAIL and ERROR results are unchanged and that the descriptions still carry millisecond-formatted timestamps. It should also force an exception and confirm it reaches the debug logger at info level instead of propagating.